Several controller methods use local names that don't say what they hold. The value passed as the stop timestamp to the topic-boundaries lookup is called `ttl`. The storage age limit is `MaxStorage`, in PascalCase like a property. The caught validation exception is `r`. Both work-item factories build into a temporary variable only to return it on the next line. Sibling controllers and the storage logic carry similar names such as `foo`, `tom` and `res`. I want these renamed and simplified so the code reads as what it does, with no change in behaviour.

Today the boundaries endpoint computes `DateTimeOffset.UtcNow.AddDays(1)` into a variable named `ttl` and passes it to `GetTopicBoundariesAsync` in the stop-timestamp position. The comment above it already says it is the stop timestamp, one day past now, so each partition's range reaches its current end. The name `ttl` suggests a time-to-live and contradicts that comment, so I'll call it `stopTimestamp`. The value and the argument position stay exactly as they are, and so does the trailing `true` for progress calculation.

In the query start path and the mover start path, the age limit for stored results is built the same way. It is `TimeSpan.FromSeconds(MaxTimeInStorageSec.Value)` when the setting has a value and null otherwise, then passed to `ClearResults` with `MaxResultsInStorage`. The local is `MaxStorage`, which reads like a member and is vague about being a time. I'll rename both copies to `maxStorageTime`. The cast `(TimeSpan?)null` isn't needed because the declared type is `TimeSpan?`, so the conditional can take plain `null`. I'll check that the project's C# language version supports target-typed conditionals. If it does, the line compiles to the same thing. Pruning still runs before the new work item is added, as the existing comment says. I'm leaving the two duplicated blocks in place rather than pulling them into a helper. A helper is the obvious next step, but it goes beyond a naming pass.

`CreateQueryWorkItem` and `CreateMoverWorkItem` each assign a new descriptor to `workDescriptor` and return it after the initializer closes. Returning the object initializer directly removes the temporary and the trailing return. The initializers, including the work lambdas that capture `request`, `config` and `bounds`, stay unchanged. Inside the query work lambda, the `ValidationException` catch binds `r`. I'll rename it `validationException` and update its three uses: the message copied to `work.Exception`, the exception passed to `LogDebug`, and the catch itself. The status still becomes `Warning`, and the general `Exception` catch after it is untouched.

The same cleanup goes into neighbouring files. In the automation script controller, `tom` becomes `timeoutSeconds`, and the positive-value check and 30-minute fallback stay the same. In the cluster config controller, `foo` becomes `items`, `config` or `savedConfig`, and `res` in `HidePasswords` becomes `config`. In the result storage logic, the key helper returns `GetStoreKey(storeId) + workId` directly. The materialised list `itemKeys` there is renamed `items`, since it holds dictionary entries, not keys.

The edge cases are mostly about not changing meaning. The null age limit must still reach `ClearResults` as null, so that pruning falls back to the count limit alone. The `work?.WorkId` in the debug log stays as is. I won't touch the logic around it, even though `work` was already dereferenced just before.

None of this should change behaviour, so the existing tests should pass without edits. If I add a test, it should pin down two things. The boundaries call should receive a stop timestamp roughly one day after the current time. And `ClearResults` should get null when `MaxTimeInStorageSec` is unset and the configured seconds when it is set. Those are the two spots where a rename or the dropped cast could quietly alter a value.